The boss's tile-decay attack can end too early. While several projectiles are in flight, one landing and finishing can make the attack look complete even though others have not landed yet. Separately, when every unspoiled normal tile sits inside a swamp, choosing a decay target can still fail instead of reporting that there is no target. The attack should end only after every projectile has finished, and target selection should handle this case cleanly.

decayAniCount is reset to 0 when the arm appears and is decremented in decayTileEnded, where zero marks the end of the attack. In the projectile coroutine, though, it is incremented only after the projectile reaches dstTile. Until then a projectile in flight is not counted. If an earlier projectile lands and finishes while others are still flying, the count can drop to zero and the attack ends while projectiles are airborne. I want to increment right after the effectMgr null check, before the effect is shown. Every projectile is then counted for its whole flight. The early return on a missing effectMgr still happens before any increment, so it does not leave the count stuck above zero. The comment at the reset should say "launched" instead of "lands". Someone should still check that every later exit from the coroutine reaches decayTileEnded, or the count never returns to zero.

In findDecayTargetTile, maxTiles is only checked for null. It can probably be non-null but empty when every candidate tile is in a swamp, and a random pick from an empty list would then fail. I'll return null for an empty list too and update the doc comment to match. Tests should cover overlapping projectiles ending the attack only after the last one finishes, and an all-swamp board returning null.